Animated GIFs drawn by AnimatedGIFDrawer come out mirrored left to right and upside down. The GIF's first pixel row is at the top of the image, but Unity textures count rows from the bottom. Frames should show exactly as the GIF does.

When AnimatedGIFDrawer turns each System.Drawing frame into a Texture2D, it copies pixel (x, y) to (frame.Width - 1 - x, y). That flips the horizontal axis, which was never needed, and leaves the vertical axis untouched. In System.Drawing, y = 0 is the top row. In a Texture2D, y = 0 is the bottom row. So every frame ends up mirrored sideways and upside down. The right mapping keeps x as it is and writes to frame.Height - 1 - y. Flipping the result afterwards, or changing the GetPixel call instead, would only move the same mistake somewhere else.

The existing test checks pixel (0, 0) of a frame that is all black, so it cannot see orientation. I'll add a test with a 2x2 GIF where only the top-left source pixel is white. Then I'll assert that texture pixel (0, 1), which is the top-left in texture coordinates, is close to white. That fails under either wrong flip. I'm reusing the holder by deactivating it, adding a fresh drawer, and reactivating it. This probably re-runs loading, and it reads gifFrames through reflection as the earlier check does.